When one of the spatial tools in this module fails, its error dialog goes through a different helper than the rest of the add-in uses. Error reporting here should use the same shared message routine as the other tools, so failures look and behave consistently.

Right now the catch blocks in this module build a message and a title and call DialogHelper.ShowMessage. One block builds the message from Err.Description and the title from EmbeddedResources.GetString(59019), then returns False. ET_ClosestDistanceBasic adds GeoHelpers.GetErrorInfo() to the message, uses resource 59472 for the title, and sets its result to Nothing. Across the project, error reporting is being moved onto InputDialogs.ShowMessage, which takes the same message, title and Boolean arguments, along with GeoHelpers.GetErrorInfo and ET_ReleaseCOMObject. This module is probably one of the places still pointing at the older helper.

I could leave DialogHelper in place as a thin forwarder, but that keeps two entry points alive. Calling InputDialogs.ShowMessage directly is simpler, and because the argument shape is the same, sMes, sTitle and bMess (False) pass straight through. The return values and the Finally cleanup with ET_ReleaseCOMObject(pFeatCurIn) stay as they are. Other DialogHelper calls elsewhere in this module still need a look. A test should force each failure path and check that the dialog shows the resource title, that the function returns False or Nothing, and that the cursor is still released.